In PyroRemote's Disintegrate, the effect anchor point is held in a local named `col`. That name reads like a collider or a colour, but it is really the position raised 0.8 units above the target. It should be named for what it is, so the method is easy to follow and doesn't mislead anyone touching the effects code. Behaviour must stay exactly the same.

Disintegrate takes a position, lifts it by Vector3.up * 0.8f, and passes that point to Fx.Sound, Flash, Streaks, Debris and Puffs. The local holding it is called `col`. Nearby code in this project uses `col` for a transform owner, as in `col.transform` in the landing code, and colours sit right beside it in this method. So the name invites confusion about whether a collider or colour is being passed. I'll rename it to `up`, which states plainly that this is the lifted point. It matches the parallel cleanup elsewhere, where `hit` becomes `burst` and `char_` becomes `scorch`.

This is a pure rename inside one method body. Every use of the local moves to the new name together, and the arguments stay identical: the sound key "ol_disint", the 0.9–1.1 pitch range, the colours and the counts. No field or parameter named `up` exists in this method to collide with. Nothing outside the method can see the local, so no other change is needed. The only check is that it compiles and that the disintegrate effect plays at the same spot as before.